The private static dictionary holding per-thread abort flags is named `abortFlaglList`, with a stray "l". This typo makes the field harder to search for and read. It should be spelled `abortFlagList` everywhere it is used, and behaviour must not change.

The class keeps a static `Dictionary<int, BooleanEx>` of abort flags keyed by thread id. In the method that fetches or creates a thread's flag, this dictionary is the lock target, is probed with `TryGetValue`, and gets a new `BooleanEx` (with `bBool` set to false) added when the id is missing. Every one of these references uses the misspelled name `abortFlaglList`. I want a pure rename to `abortFlagList`. It is a private field, so nothing outside the class binds to it, and renaming it changes neither the lock object nor the dictionary's contents.

The risk is missing a reference. The comment says `cancelRequest` runs this method for another thread's id, so that code reaches the list through this method, and probably any cleanup that removes entries also uses the field and must be renamed too. I'll search the whole file for `abortFlaglList` and let the compiler catch any I miss. No new test is needed beyond the build passing and the existing abort behaviour staying the same.